When the HTML graph-table viewer is handed a workbook path that uses forward slashes, as on Linux or macOS, or a bare file name with no folder, it fails. It should work out the workbook's folder and name correctly in both cases, so saving reports works outside Windows.

The constructor finds the split between folder and file name with workbook.LastIndexOf("\\"). On a path like /tmp/x/report, that search finds nothing and returns -1. Remove is then called with a negative start index and throws, so the viewer cannot be built at all. A bare name such as "report" fails the same way on Windows. I'll search for either '\\' or Path.DirectorySeparatorChar. When no separator is found, I'll use "." as m_WorkBookPath, meaning the current folder. The Substring for m_WorkBookName already handles -1, because separatorPosition + 1 gives the whole string.

I'd rather keep the existing string handling than switch to Path.GetDirectoryName. That way Windows paths with backslashes still split the same way on any platform. The path helpers in the sibling file, which split a path into folder and name, get the same separator rule, and the folder helper's no-separator case should also return ".". A host test should save to a forward-slash path and check that report.html lands in that folder.